Nothing checks what happens when the SQL helper functions are set up and the database cannot be reached. That setup should finish quietly rather than throw, so that an offline start does not crash. A regression test should lock this in.

Module_Funkcje_SQL.Funkcje_SQL works through the shared connection in Module_JK_Tabele.Polaczenie. I still need to check how it handles a failed open: whether it catches the error or lets it escape. The easiest way to reach the offline path is to swap Polaczenie for an Npgsql connection that cannot succeed, such as localhost on port 1, and then call Funkcje_SQL. I prefer this to adding an injection point, because the code already reads that module-level field and the test stays a plain call.

The old connection has to go back in a Finally block. Every other test in Dokument_Tests and the rest of the suite probably uses the same Polaczenie, and a failure here must not leave them with the broken one. I run the call inside the UI helper like the other tests, since the routine may show a message box on error and probably needs the UI thread. The test only asserts that nothing throws. It does not check what the functions produce without a database.